Several screens show file sizes and free space as formatted numbers: the playlist editor lists, the video picker, the media item controls and the free-space box in basic controls. All of them get that text from a formatting helper in the shared server library. We want display formatting to belong to the application itself, so that changes to the server library cannot quietly change what users see, and so the formatting can be tested with the rest of the app. Every place that shows a size should keep producing exactly the text it shows today.

In the playlist editor, each place that builds a list row works the same way. The video list, the image list, the playlist contents, the destination list when copying, and the paste and drop paths all add a size sub-item from CCMServerLib.UtilFormat.FormatBigNumber(tag.MediaFileSize), colour it DarkSlateGray, and then add a duration from FormatDuration. The video picker, the media item controls, the older playlist editor and the free-space field in basic controls call the same library helper. Some of them write the full name and some just write UtilFormat, probably through a namespace import.

I want one formatting entry point that the app owns. So I am pointing every size display at a FormatBigNumber on the app's own Utilities and leaving the server library's version alone. I could keep calling the library and wrap it in a thin forwarding function. That would keep the formatting rules inside the library, though, and the goal is for the app to control them. I could also add an import alias so the unqualified UtilFormat name keeps resolving, but then it would stay unclear which implementation a given screen is using. An explicit Utilities prefix at every call site makes that obvious.

The delete handlers in this editor call DGVEditor._DeleteSelectedRows(dgv) without a namespace before ApplyChangesToDB. That name probably resolves through an import of the server library, since the formatting calls in this file write the full CCMServerLib name. After the formatting moves, DGVEditor is the one piece of the server library this file still reaches into. I am writing it as CCMServerLib.DGVEditor so that dependency is explicit and does not rest on an import. Nothing about what it does changes: selected rows are still removed, and the existing comment still holds that a failed save discards pending changes, including the deletion.

The main risk is the output drifting. The new function has to take the same Int64/Long byte counts and return the same text the library returns, including for zero, small values and very large ones. The free-space path in basic controls multiplies the device value by 1000 before formatting, so it sends larger numbers than the media sizes do, and it must not overflow or change grouping. In ucExtendedMediaItem the label shows the formatted text while mFileSize keeps the raw count, so the formatting must not feed back into stored values. That stays true because only the label text goes through it.

Beyond this file, every remaining caller of the library helper needs the same switch: the video picker, basic controls, ucExtendedMediaItem and both create-item functions in the older playlist editor. After that I will search the project for any leftover UtilFormat reference so no screen still formats through the library. I also need to check whether Utilities already exists as a module in the app or has to be created, and that its name does not clash with anything imported project-wide.

For tests, the most useful thing is a check that the app's FormatBigNumber gives the same string as the library's for a spread of values: zero, values under a thousand, values just over each grouping boundary, and something near the top of Int64, including the size of values the free-space path produces. Those tests can sit alongside the data layer tests the new test project already has. Those tests create the database with CreateQSDB, open it through DataManagerQS over a DBILocal, and check that rows added, changed or deleted through ApplyChangesToDB can be read back. That covers the persistence side of the delete handlers, though not the grid-row removal itself.